The per-frame burning logic for the wooden splint, and the shake-out check that goes with it, are hard to follow because their key locals are called num, num2 and num3. One holds the remaining amount of the splint body, one the distance from the tip to a container's liquid, and one the gas ratio that sets the flame. Readers have to trace every use to find out which is which, and one comment even refers to "num2". I want these values to have meaningful names, with the behaviour left exactly as it is.

In the state-2 branch (iDianRanState == 2) of the splint, the first local is read from labObj.chemContainer.yp_mol through GetYPIndex. It drives everything that follows. It sets the body cube's Y scale as value / 0.1. It deletes the object once that scale is at or below 0.03. While value * 10 is at most 0.95 it sets the core cube scale and limitMinPosition. It also sets the flame point's local position. A second local is filled as an out parameter by LabRongQi.WorldPositionInWitchRongQiByHRStep and decides whether the tip is in the container's liquid. A third is the gas ratio. It is 0.21 in open air, 0.21 or 0 depending on fKongQiConstant, or mol / all_qiti_mol inside a container. It picks between the growing flame (above 0.22), the shrinking flame with the shake check (above 0.03), and the else branch. ZhengDangXiMie has its own num, which is the distance the flame moved since OldPos.

The problem is only readability. The names say nothing, and the existing comments have to describe values by their generic names. The comment on the liquid test literally says "num2 is zero or less". I am renaming them as follows: the body amount becomes bodyMol, the out distance becomes fWaterDistance, the ratio becomes gasRatio, and the movement in ZhengDangXiMie becomes moveDistance. bodyMol matches the yp_mol source. gasRatio matches the comment about an empty gas space giving a ratio of 0. fWaterDistance follows the f-prefix already used by fKongQiConstant, and the comparison against zero reads as a distance to the liquid.

I am not restructuring anything else. I could pull the repeated gmeFire.GetComponent<ParticleSystem>() into a local, or name the 0.1, 0.21 and 0.22 constants. Either would touch behaviour-adjacent code and make review harder. A pure rename can be checked by eye: every expression keeps the same operands and order. Because of that, the comparisons against the double literals 0.22 and 0.03, the mixed float/double promotion, and the exact startSize == 0.03f check in ZhengDangXiMie all stay exactly as they are. I am not fixing or reinterpreting any of them here.

The names must not collide with anything already in scope. labObjectChem, parentName and fKongQiConstant are already used in the method, and _KongQiStartSize and OldPos are fields. The new names are distinct from all of these. The out argument has to be renamed both at its declaration and at the call site, and the later use in the liquid test has to change too. The local in ZhengDangXiMie is scoped to that method, so renaming it there cannot clash with bodyMol in the caller. I will update the comment that names num2 so it refers to fWaterDistance. The other comments describe the values in words and can stay as they are.

Nothing outside this class should depend on local variable names. The lookup string passed to GetYPIndex stays untouched. I will leave it exactly as written and not interpret it.

No behaviour changes, so a test should pin down that the numbers match before and after. With a remaining amount of 0.1 the body scale is 1 and the flame point sits at -0.1975. At 0.05 the scale is 0.5, the flame point is at -0.0975, and the minimum height is desk + 0.11. At 0.003 or less the object is deleted. A gas ratio of 0.5 gives a start size of 0.0445. At 0.105 the size is half of _KongQiStartSize. A move faster than 5 units per second while startSize is exactly 0.03 clears the base size. A tip at a positive distance from the liquid, or in an empty container, is not counted as in the liquid.